When several session changes arrive at the same moment on different threads, the snapshots queued for background saving can be taken and added in an inconsistent order. An older device-list state can then overwrite a newer one on disk. Concurrent changes should be recorded in a consistent order so the persisted state matches the latest session.

Right now ApplyChange takes a snapshot from the DeviceConnectionSessionInfo and then adds a ChangeItem built from its green, amber and red lists and its connection mode to _backgroundSaver. Those two steps are separate. If two threads call ApplyChange together, thread A can snapshot first while thread B snapshots later but enqueues first. The saver then gets the newer state before the older one, and the stale item is saved last. Whether ApplyChange really runs concurrently depends on the callers, which I still need to check, but that is probably how it is triggered.

The fix is a private lock object held around both steps, so the order items are queued matches the order snapshots are taken. I am not locking on `this` or on obj because outside code can lock those. GetSnapshot and the Add on _backgroundSaver should be quick. I need to confirm that Add does not block and cannot call back into this class, or a deadlock becomes possible. A test should run many concurrent ApplyChange calls against changing state and check that the last item queued is the latest snapshot.